The row-adding method on GridElementCollection is named `C()`, which tells readers and callers nothing. That is why gauge readers like `GetDataSource().C()` are hard to follow. Give it a descriptive name, with no change in behavior, so call sites read clearly.

Right now `C()` on GridElementCollection builds a new `DataSourceExpressions` for the owner. It sets `expressionsEnabled` from whether `table` is non-null, and its doc comment says it adds a row and returns it. That comment is the only clue to what the method does. `A(stateName)` calls it, so does the copy loop that calls `target.C()` after `ResolveTable()`, and so does the XML row reader. Gauge code calls it too, through `GetDataSource().C()` and `GetGridBinder().C()`. I'll rename it to `AddRow()` to match the doc comment, and leave the body untouched.

Renaming is cleaner than adding a wrapper and keeping `C()`, because a second entry point would leave the cryptic name in use. Every caller has to move with it: the calls inside this class and the two gauge readers. There are probably others in other files, so I'll search the whole project for `.C()` on this type before building. `A(string)` is just as unclear, but I'm leaving it for now to keep this change small. Existing row-creation and XML round-trip tests should pass unchanged, and that is the check I want.